The geometry classes don't agree with each other when they override EnumerateLabelPoints and EnumerateRotatedLabelPoints. Each one puts its own element names on the returned tuples, and they carry unused usings left behind by API moves. The overrides should line up with a single signature so the vector library builds cleanly and stays consistent across geometry types.

In this file, EnumerateLabelPoints returns tuples named pos, poly and borderPos. EnumerateRotatedLabelPoints adds angle as a fourth name. Each sibling class uses different names for the same positions: labelPoint/labelZone/anchorPoint, labelPos/part/partLabelPos, and points/shape/extremeCorner, where "points" is even reused for a different slot. C# reports mismatched tuple element names on an override, so this drift causes warnings or errors, and callers can't rely on the names anyway. The file also imports QUARONEX.LibGo.MathTools, which it probably no longer needs.

I could pick one set of names and apply it everywhere. Since the names already conflict, I'll use unnamed tuples (DVector2, DSinglePolygon, DVector2) and (DVector2, float, DSinglePolygon, DVector2) to match the other overrides. The yielded values don't change: Extent.Center, null, default, and 0f for the rotated variant, still only when verts.Length > 0. The base declaration and any callers that read elements by name probably need a look. A build without tuple-name warnings is the main check.